In the method that builds the field collection for the VelrinexBI control, the variable for the filter-panel fields has the generic name `field2`. It is hard to tell from `field`, which holds the regular fields. Give it a name that says it holds filter fields, with no change in behaviour.

The method first adds the ordinary fields under the name `field`. It then walks every `CFilterField` in `StackPanelFilterFields` and registers two entries for each one. The first entry has the filter's own field type and uses `xControl.XControl` as its correspondent column. The second is a text entry whose correspondent column is the `FFilter` object itself. Both entries are added under `MExt.FSource`. Both go through one variable, `field2`, declared just before the loop. That name only shows that it is the second variable of its kind, so a reader has to study the loop to learn what it holds.

I'll rename it to `filterField` everywhere it appears and keep the declaration outside the loop, reused for both assignments. This keeps the change purely cosmetic. I considered splitting it into two variables, one per entry. I'm not doing that here, because it would change the shape of the code for little gain. Since the variable is local, nothing else needs to change. Existing behaviour tests of the returned fields should still pass unchanged. The risk is only a missed occurrence, which the compiler would catch.